Controller checks across the menu screens identify buttons by bare integers such as 0, 1, 2, 9 and 10. A reader cannot tell which physical button confirms, cancels or scrolls without looking up the index table, and mistakes are easy to make. The checks should name the buttons they mean, and in-game behaviour should stay exactly the same.

This file calls IsButtonDown(9) and IsButtonDown(10) to set scrollValue to -1 or 1. It calls IsButtonPressed(0) for the shared confirm path, next to enterSelect and IsMouseEnterPressed. It calls IsButtonUp(1) to queue the interrupting script that removes screen 45003, and only while the screen is not covered. The other screens use the same indices. There, 0 confirms with se_select, 1 cancels with se_cancel, 2 closes, and 4 and 5 page left and right. So the mapping is probably circle 0, cross 1, square 2, L 4, R 5, left 9 and right 10.

I will use the named button constants on ControllerContext and not add local constants or a per-screen enum. One source of truth keeps every screen in agreement. Each constant has to equal the index it replaces, or confirm and cancel will swap without any warning, and I still need to check the left/right values against 9 and 10. In this file the namespace already lets me write ControllerContext directly. The other screens use the fully qualified name. A test should press each physical button and confirm that the same action fires as before.